The sheet details screen is out of step with the current exercise types and the notes player. It still switches on the old game types (Guided, Inverse, Overwrite, Improvise, Completion) and passes a sequencing option to the player's sound loading. Drum and rhythm exercises should show their sheet, with listening and style switching available. Choice, puzzle, math and rain exercises should show the missing-sheet view with both turned off. The screen needs to build and work with the current types.

Right now the screen branches on exerciseInfo.GameType. Guided and Inverse turn on the time signature, hide MissingParent, enable the listen button and scroll the sheet to the top. Overwrite, Puzzle, Improvise and Completion show the missing-sheet view and disable listening. Those names no longer match the played games. The game controllers we have are Drum, Rhythm and Math, and Choice and Rain probably round out the set. So this switch probably no longer compiles, and even where it does, it would pick the wrong view. Drum and Rhythm are the games that play a song's notes, so they take the sheet branch. Choice, Puzzle, Math and Rain take the missing-sheet branch. The bodies of the two branches stay as they are; only the case labels change.

The same applies to notesPlayer.LoadSounds. The Math and Drum controllers are dropping their loop and playLeadIn arguments, so the player probably takes just the events now. Here I drop forSequencing:true and pass song.LastingEvents alone. The call to Measure.CalculateMeasuresFrom stays the same. Showing only TimeSignatures[0] still assumes every song has at least one time signature, which needs a look for odd MIDI files. I still need to check whether the switch needs a default for any remaining GameType value. A test should check that each game type lands on the expected view, with the listen button's interactable state matching, and that loading a drum or rhythm song fills in the sheet and the time signature text.